Temporary external endpoints created by the temporary endpoint manager start out reported as "Unchecked". That reads as if they will never be probed, though they are only waiting for their first check. They should start out marked as pending, so that status displays and consumers can tell "awaiting first check" apart from "not monitored".

In TemporaryExternalEndpointManager, both places that build a new temporary external check set Status to ExternalCheckStatus.Unchecked. The rest of the check configuration is the same in both: FailureConfirmationSeconds tied to LeaseSeconds, FailureThreshold of 1, a 1500 ms timeout, and Flagged set to false. These endpoints are leased and get probed soon after creation, so "Unchecked" misstates their state. I'll switch both initial values to a Pending status rather than adding a flag alongside Unchecked, because status is already the single field consumers read.

Pending probably doesn't exist on the ExternalCheckStatus enum yet, so I need to add it. Then I need to look at every switch or mapping over that enum: UI labels, serialization, and aggregate health rollups. Those must treat Pending as non-failing and not flagged. A test should check that freshly created temporary endpoints from both construction paths report Pending, that they move to a real result after the first check, and that a Pending endpoint does not count as a failure.